On the shop's order report page, a rejected begindate value can leave the begin-date box empty or unparsable, and the report then fails while filling in rows for days that have no orders. The report should still render. In that case it should start from its usual default of six days before today.

When the report fills in every date between the displayed start and end, adding empty rows for days with no orders, it reads the start date by calling DateTime.Parse on txtBeginDate.Text. The comment next to that call assumes that a rejected begindate leaves the markup value in the box. If the box is empty instead, or holds something that will not parse, Parse throws and the whole report fails. dtEnd is seeded from dtStart, so everything after that point depends on getting a usable start date.

I'll switch to DateTime.TryParse and fall back to DateTime.Today.AddDays(-6) on failure. Per the comment I'm writing, that matches the page's own default, so the report looks as it would on a first visit. I won't put a fallback value into the box at the point where begindate is validated. That would touch code I haven't checked, and this loop would still throw if the text were ever wrong some other way. The existing comment should be rewritten to match. Culture is still a concern: TryParse uses the current culture, just as Parse did, so Japanese-format dates behave as before.

A test should check that an empty begin box gives a start date six days before today and no exception. It should also check that a valid date in the box is still used exactly as entered.